The die inspections (chip-in at the corner, crack, contamination and a missing mark) have no test. A regression in what they report would go unnoticed: the result name, the measured size in microns, or the crack box drawn over the image. Production over the camera socket is also under-tested. With only two units, a unit saved over the previous one cannot be told apart from one saved correctly. Each arriving unit should be saved under its own number and counted as a pass. Both behaviours should be pinned down so later work cannot break them quietly.

The autorun socket test sends two units from the camera and then expects exactly one file in the pass folder and the pass counter up by one. The comment explains why: a unit is saved and counted only when the next one arrives. With two units that check is weak. One saved file looks the same whether units are kept apart or each one overwrites a single name. So I will send three units. The third stays pending, which means two files and two passes are expected. Two files can only appear if each unit is saved under its own number, so a fixed or reused file name now fails the test. I keep the Ready output check as it is.

The second need is a test for the die checks. I draw three defect units inside the die area, which runs from x 160 to 319 and y 180 to 299 of a 480 by 480 image. The first has a 20 by 20 notch in grey 200 at the top-left corner. The second has a 71 by 2 line in grey 150 at (170, 288). The third has a 12 by 12 white blob at (290, 190). I also reuse the plain passing unit and the unit without its mark, which the test class probably already provides as Unit and NoMark.

For setup I turn on mark inspection, learn through LearnMarkingForm, and set the template to a black chip with a white font. The chip-in, crack and contamination thresholds go to 120 and the marking threshold to 230. Then I enable the red-zone chip, chip width, crack, contamination, contamination area and no-mark checks, and call LoadEnvironment so the vision process picks the settings up. A unit with no mark still matches the learned template at about half the score. I therefore lower m_fPassScore to 0.5 so that unit is found and then reported as "No Mark", not as a failed match.

The checks must pin down both the result name and the measured value. The value comes from the calibration's PixelWidth_um and PixelHeight_um and is formatted the way the labels show it. For the notch, lblChipInWidth should read 20 pixels times the pixel width. For the crack, lblCrackResult should read the line's diagonal, the square root of 71 squared plus 2 squared, times the pixel width. For the blob, lblContamResult should read 144 pixels times the pixel width times the pixel height, in um². These numbers follow from the drawing, so a wrong measure or a width swapped for a height shows up.

For the crack view I select DisplayCrackRdButton and read the drawn image. The line's corner scaled by DisplayZoomScaleX and DisplayZoomScaleY should have a red pixel. Scaling by truncation can shift the box edge by a pixel, so I search the 3 by 3 neighbourhood for red instead of testing one pixel. That needs System.Linq for the query and System for Func and Math.

These settings are static and shared with other tests. The finally block must switch every check and mark-inspection flag back off, clear the white-font and black-chip settings, set all four thresholds to 0, and close the form. Otherwise later tests would inherit them.